The taiko finger test places an extra second drum to the right of the player whenever the drum tile is under two cells wide. This hides whether pressing Up on a single placed drum actually seats the player and opens the taiko panel. The test should place just the one drum and pass on that alone.

Right now the test puts the red/orange taiko drum on the player's tile. If `_Tile.tiles[id].size.width` is below 2, it also puts a copy at the next cell to the right. The comment says why: the seating code targets the drum's second cell, and the table gives this drum only one cell. That extra drum is a workaround. It makes the test pass because of a padded setup, not because a real one-drum placement works. It also keeps an assumption about the drum's width and seat offset inside the test.

I'm reducing the setup to a single `Game.Put` at `mag.player.phy.position.tile`, and rewriting the comment to describe only that. The rest of the test, from the Up touch to the `Term_Active` check, stays as it is. So the test now pins down that one drum under the player is enough to open the panel. Only this test file changes. I still need to confirm that the seating logic or tile data now agrees on a one-cell drum. If it does not, the assertion will fail, and that would point to a real bug.